The web view's file-upload handling is hard to read because of misleading names. The constant that links the file chooser to its result is named as if it were a result code, but it is the request code passed when the chooser starts and checked when the result comes back. The field holding WebView's pending file-path callback has a vague name that does not say what it holds. I want names that say what each thing is, with upload behaviour exactly as it is now, so the next person working on uploads does not misread the flow.

Right now the chrome client keeps a static int named FILECHOOSER_RESULTCODE, set to 1. It passes this to parentActivity.StartActivity along with the chooser intent and the OnActivityResult callback, and it compares requestCode against it when the result returns. That value is a request code. The actual result code is the separate resultCode argument, which goes into FileChooserParams.ParseResult. The current name invites confusing the two. The IValueCallback field is called message, which hides that it is the WebView's filePathCallback. That callback must be answered exactly once: with the parsed result, or with null when a new chooser request replaces a pending one.

I will rename the constant to FILECHOOSER_REQUESTCODE and the field to _filePathCallback, the underscore form already used by _onProgessChanged and _previousProgress. Both are private to this class, so the only places to update are inside it: the declaration, the two requestCode comparisons, the null check and the OnReceiveValue and clear in OnActivityResult, the answer-with-null-then-replace step in the chooser method, and the StartActivity call. Nothing else should change. The existing comments already explain the clear-after-answer and the return-true contract. I am leaving the outer if condition with its data != null test as it is, so this stays a pure rename. Any change to that check belongs in its own, reviewable step.

Because behaviour must not move, the checks are that the project builds and that the upload flow still works. Choosing a file or video should deliver it to the page. Cancelling should deliver the parsed cancel result. Opening a second chooser while one is pending should first answer the old callback with null. After a result is delivered, the field should be cleared so a late second result is ignored.